The Blacklight and Dante status push handlers and the message framer have method names that say nothing about what the methods do, such as DeployFunction, ListDeployment, UpdateReference and TestNode. This makes the status and framing code hard to read. The names should describe each method's real job, and behaviour must stay the same.

In BackstageDanteStatusPushHandler, the method registered for BackstageDanteStatusMessageId is called DeployFunction. It reads the lock and status words and the redundancy rank from the RxMessage. It then passes one BlacklightDeviceStatus for each of port 0 and port 1 to ListDeployment. Neither name says that the first handles an incoming status message and the second records a port's status. DeployFunction overrides an abstract method in the shared base class, and BlacklightPortsStatusPushHandler overrides it too. Renaming it therefore means changing the abstract declaration, both overrides and both RegisterHandler calls together. The same goes for ListDeployment, which is the protected base method.

I rename them HandleStatusMessage and UpdateStatus. I do not touch the bodies, so the port-keyed statuses and the active-connection filtering stay as they are. While I am in there, I also rename the base's UpdateReference to GetSampleRateStatus and update its caller. The same unclear names appear in MessageFramer, so I rename those there too: WriteMessage, WritePushMessage, ReadHeader and ReadPushHeader, and I update the send and receive loops that call them. This is purely a rename, so there is no new behaviour to test. The build plus the existing handler tests should confirm that the wiring still compiles and that both ports get updated.